The ViewModel code behind the drop-caps and load-copy commands is very hard to read. The shared fields it uses have long, meaningless names, so you can't tell which one is the model connection, which holds the node list, the element list, the selected panel or the worker's pending command. The same fields are used in the other ViewModel partial files, so the confusion spreads. I want these shared fields to have descriptive names everywhere they appear, with no change in what any command does. That way the selection and validation logic can be reviewed and changed safely.

Two commands in this file are hard to follow because the shared fields have unreadable names. The drop-caps command checks the model connection through wo. It reads the node selection in wezly mode into one string field and parses it with GetNodeNumbers into an integer list. If that fails, it stops with an info box. Otherwise it calls SetNodes and xa, then reads the panel selection in panele mode into a separate string. It takes the first object number as the panel, or 0 when GetObjectNumbers fails. Finally it sets the worker command to GCommand.drops and starts the worker through xe. The copy-loads command checks that both the source and destination fields give wz of at least 1. It then branches on a flag of the model connection to read either node or object numbers, and rejects a source count above 1. It takes index 0 as the source and reads the targets. Depending on _BCopyAllLoads, it calls AddTargetsToLoadRecordsOfSource or AddTargetsToCaseRecords, using the current entry of the simple-loads collection.

All of that logic is fine. The problem is that the model connection, the node and object number lists, the drop-caps selection strings, the panel number, the copy source and destination texts, the loads collection, the worker and its command field each carry a long string of capitals. Reading the code means keeping a mental lookup table. I'll give them names that say what they hold: robotLink, nodeNumbers, objectNumbers, _DropCapsNodes, _DropCapsPanel, dropCapsPanelNumber, _CopySource, _CopyDest, _SimpleLoads, worker and workerCommand.

These are class fields, and the class is spread over several partial files. A rename limited to this file would not compile. The worker dispatch in UpdateWorker switches on the command field. DividePanels copies the object number list and iterates the connection's node collection. The coordinate command uses the axis flag, the coordinate node and panel strings, the bar number list and the decimal-count field. The wall-doors command uses its node selection string. So I'll do one symbol-level rename across the whole ViewModel, and rename those other fields in the same pass: _BAxeAllElements, _CoordNodes, _CoordPanels, barNumbers, correctionDecimals, _WallDoorsNodes, _Direction.

I'll keep the scope to fields only. The helper methods such as wo, xa, xb, wt, wz and xe, the message helper, and the connection's own oddly named members stay as they are. Renaming those touches other classes and deserves its own pass. Mixing them in would make this rename harder to review.

There are edge cases to watch. The new names must not clash with existing properties. For example, the copy source, destination and simple-loads fields probably back bound properties, and a field named like its property would break. The leading-underscore style for backing fields avoids that, but I still need to check each one. I also need to confirm that nothing finds these fields by name through reflection or bindings, since a compiler-driven rename would not catch that. The comments stay accurate, because they describe behaviour and not names.

No behaviour should change, so a test should pin down the current semantics, not new ones. For drop caps, that means an empty or unparsable node selection returns before the worker starts. A failed panel read gives a panel number of 0, and the worker command is drops. For copy loads, the test should check each of these:
- an empty source or destination stops early;
- more than one source item is rejected in both branches;
- exactly one source is used as index 0 for either load path.

A clean build of the whole project is the first check.